In CoinManager, the method that reads the saved "gametime" string splits it into an array named inforce. That name says nothing about what the array holds, which is the year, month, day, hour and minute. Rename it so the code reads plainly, with behaviour unchanged.

The method reads "gametime" from ObscuredPrefs and returns early if the string is empty. It then splits the string on ':' into an array called inforce. It returns if that array is empty, and otherwise parses elements 0 through 4 into igYear, igMonth, igDay, igHour and igMinite before comparing them against DateTime.Now. The name inforce is unclear and hides that the array is a list of time parts. I'll rename it timeary, matching the short lowercase naming style used in this file. This is a local variable, so only this method changes. No field, saved key or string changes, and the ':' split and 0–4 indexing stay exactly as they are.

I am keeping this to a rename only. There are existing quirks I am not touching here: Length == 0 can never be true after Split, and indexing elements 0 through 4 throws on fewer than five parts. A quick test is that a stored string like "2024:1:2:3:4" still parses to the same five values.